When a queue item for Oracle tuning is copied from another item, or refreshed from a result, only part of its settings come across. The quotas for rules and indexes and the old-session-data flag carry over. The newer options do not. These are whether all possible alternatives were generated, the index-set quota, index composition and combination, and the index selection choices (evaluate, B-tree, bitmap, parallel, key-compressed). As a result, copied or updated items quietly fall back to defaults. Every setting should carry over consistently.

The class has two places that pull state from another object. One is a copy path that reads from aFrom, probably a constructor or clone-style method guarded by a condition. The other is a method that updates the item from aResult. Both copy IncreaseRuleQuota, IncreaseIndexQuota and ClearAlt_OldSessionData and then stop. The class and the source types now also carry these properties:
- AllPossibleAlternativesGenerated
- IncreaseIndexSetQuota
- IncreaseIndexComposition
- IncreaseIndexCombination
- the five SelectIndex* flags

None of them are transferred. So a copied item, or one refreshed from a result, keeps whatever defaults it had for them.

The simplest fix matching the existing style is to add explicit assignments for each property in both places, in the same order so the two blocks stay easy to compare. I considered a shared helper or reflection-based copy to stop this drift from happening again. Both paths currently use plain property-by-property assignment, though, and they read from different source types. Keeping to that pattern avoids adding indirection for a small, mechanical fix. I still need to confirm that aFrom's and aResult's types actually expose all nine properties with matching types. I should also check for other copy or serialization paths in the project that have the same gap.

A test should set every one of these properties to non-default values on a source item. It should then copy through both paths and assert that each value arrives unchanged. For the booleans, I should exercise true as well as false, so a default of false cannot mask a missing assignment.